Two problems show up when an offer file is stored under a new year or number. If the lookup query throws, the connection it opened is left open. And when a copy is saved as a new record, its existing notes and currency rows are not handled as new records the way the main row is. Both should be fixed so the copy is stored reliably and no connections leak.

In the scalar lookup, the code opens the command's connection only when it was closed and records that in lCloseStateWasClosed. It closes the connection again only after ExecuteScalar returns normally, so an exception from the query leaves it open. The fix is to declare the result first, run ExecuteScalar inside a try block, and close the connection in the finally block, still only when lCloseStateWasClosed is set. The later `o is int` handling does not change.

In the year-change path, OfferFileRow gets AcceptChanges and then SetAdded, so Store inserts it as a new record. The child tables OfferFileNote and OfferFileCurrency keep their own pending states, and SetAdded only works on unchanged rows. I call AcceptChanges on both tables before SetAdded so they carry no stale pending changes. I still need to check whether Store or other code marks those child rows as added, and how deleted child rows behave after AcceptChanges. A test should store under a new year and check that the notes and currencies come along. A second test should make the lookup query throw and check that the connection ends up closed.